The temperature picker sometimes preselects the wrong value. For a reading like 36.6 °C it lands on 37.5 instead of 36.5, because the whole-number row is chosen by rounding while the half column is chosen from the fractional part. The same happens when Fahrenheit is shown. The selection title also does not refresh when the selection changes. Changing units throws if nothing is listening for unit changes. The picker should show the nearest half-step at or below the reading, keep its title current, and allow unit switching without subscribers.

When the picker is populated, the converter picks the whole row as the largest list value not above Math.Round of the reading. It picks the half column separately: it is set when the reading modulo 1 is at least 0.5. The two disagree whenever the fraction is above 0.5, and at exactly 0.5 when Math.Round, which rounds halves to even, rounds up. Math.Round moves the whole part up, and the half column then adds another 0.5. So 36.6 becomes row 37 plus half, which reads as 37.5. The Fahrenheit branch converts first and then does the same thing, so it has the same fault.

The fix is to use Math.Floor for the whole row in both branches. The row then holds the integer part and the half column holds the fractional half, and together they give the half-step at or below the reading. I could instead compute the half column from the rounded value, but that is clumsier and still snaps upward. Floor matches what the half-column test already assumes. The comment above the block says "rounded reading", so I'll reword it to say rounded down. The fallback to row 0 for a reading below every row stays. Negative readings still need a look, because % keeps the sign in C#. That is separate from this change.

Both PropertyChanged calls use the name "CurrentSeletionTitle", which is misspelled. A binding to the real property, probably CurrentSelectionTitle, never gets notified, which explains the stale title. I should check that the property is spelled that way and fix both places. In the units branch, UnitsChanged.Invoke throws a NullReferenceException when no handler is attached. The null-conditional form avoids that and matches how PropertyChanged is guarded nearby.

Tests should cover these cases. In Celsius, 36.6 should select the row for 36 with the half column set, 36.4 should select 36 without it, and an exact 37.0 should select 37 without it. A reading below all rows should fall back to index 0. A Fahrenheit reading with a fraction of 0.5 or more should not move up a row. The PropertyChanged event should carry "CurrentSelectionTitle". Switching units with no UnitsChanged subscriber should not throw.